The exchange-rate grid still reads its decimal-place setting through the old system-variable accessor name. The codebase is moving to the renamed accessor, so this screen needs to use it too. Otherwise it falls out of step and may stop building. Rates should keep their configured precision.

This grid sets up EXCHANGE_RATE_EXTRA as a number column. It gets the decimal count by calling GetSystemVars("DECIMAL_EXCHANGE_RATE") on GARRERIAMain.SystemVars and casting the result to int. The same rename to GetSystemVar is being applied across the UI, for example on the cost grid's QUANTITY and AMOUNT columns. Alongside it go other API renames such as MsgManager.Localize and FieldManager.GetFieldInfo. If this call site keeps the old name, it probably won't compile once the plural accessor is gone. So I'm only swapping the method name. The key, the int cast and the VALID_DATE date column stay exactly as they are.

I'm not adding any defaulting or null handling. The comment above says the cast needs a boxed int and throws on null or any other type. That contract is unchanged, and I'm not folding a behaviour change into a rename. I should still check that the new accessor returns the same boxed value for DECIMAL_EXCHANGE_RATE. A test should pin that with the setting at 4, 23500.123456 still shows as 23500.1235.